The step handlers across the MSU panels pass the increment and decrement command data as bare magic numbers, 0x80/0x40 in some places and 128/64 in others. Maintainers want these bytes to come from one named definition. That way the intent is clear and the panels cannot drift apart.

The matrix preset step handler in this panel looks only at the sign of value. When value is positive it calls SendMatrixPresetMatrixCom with CM_ABS and 0x80. When value is zero or negative it sends 0x40. The literals have no names. Other panels (gamma, shutter, ATW, ARIA, noise suppression and more) do the same thing, written either as hex or as (byte)128 and (byte)64, so nothing in the code ties them to one shared meaning. I'll replace the literals with (byte)CommandBitMask.INC_COM_DATA and (byte)CommandBitMask.DEC_COM_DATA across every panel, not just this one.

The enum members have to keep exactly 0x80 and 0x40 so the bytes on the wire do not change. The cast is needed because the Send methods take a byte. I'm leaving the sign logic, the zero-counts-as-down behaviour, the CM_ABS modifier and the other arguments as they are. A test should confirm that a positive step still sends 0x80 and that zero or a negative step still sends 0x40.